Converting the text "-2147483648" to words throws an exception instead of returning a result. The smallest int should behave like any other negative value of 1000 or beyond, so callers get a consistent result rather than a crash for one particular input.

The method trims and parses the input with int.TryParse and returns null if that fails. For negatives it returns "Minus " plus PositiveToWord(-n). Negating int.MinValue overflows back to int.MinValue, so PositiveToWord still gets a negative number. The existing comment says it then indexes Ones with a negative value and throws. Every other negative int negates to a valid positive value, so this is the only input that fails.

A checked negation or widening to long would only turn the crash into a different exception or a different path. The task suggests PositiveToWord already handles magnitudes of 1000 and above in its own way, probably by returning null. So the smallest case is simpler: I special-case n == int.MinValue and use null as the suffix, which is what I expect -1000 and similar values to produce. I should confirm that in PositiveToWord. A test should check that "-2147483648", with and without surrounding whitespace, does not throw and gives the same result as another large negative such as "-1000". Existing small negatives like "-5" should be unchanged.